The settings view fills the startup and minimize checkboxes with a ternary that returns true or false from an expression that is already boolean. This is noise that hides the intent. The goal is simpler code with exactly the same checkbox behaviour.

Right now chkStart.Checked and chkMinimize.Checked are set from !string.IsNullOrEmpty(...) and then passed through "? true : false". The ternary adds nothing. The negated IsNullOrEmpty call already returns a bool, so I can assign it directly. Other parts of this cleanup do the same kind of thing: the registry flag parsing that turned a bool into 0 or 1 and compared it with 0, and a redundant float cast. I'm keeping this edit just as small. I could turn the stored strings into real booleans, but the comment says any non-empty value counts as on, and changing how those settings are read is a separate decision.

Null and empty strings still give false, and anything else, including "false", still gives true. The kill switch line stays as it is. A test should check that the checkboxes show unchecked for null or empty values and checked for any non-empty value.